When a user types a question like "can i help you", Robby should answer with the echo reply that the "can i" handler builds ("Probably you can help me, if you tried hard enough."). Today that echo does not reliably end up as the final answer.

In frmMain, the "can i" opener builds an echo from the words after the first two. It leaves mblnReply False and increments mintReplyNotFound. The later checks see a non-empty mstrReply and jump to PROCESS_ASK_END. There, STANDARDREPLY is skipped because mstrReply is not empty, and the miss is logged as "NotFoundAsk[" plus mintReplyID. Because mblnReply stays False, the sentence is still flagged as unanswered. Later handling probably treats it that way and drops or replaces the echo.

Setting mblnReply inside the "can i" branch looks simpler. But the later checks may then take a different path and skip PROCESS_ASK_END, which would lose the second mintReplyNotFound increment and the NotFoundAsk log. So I'll keep that flow unchanged. Only at the STANDARDREPLY check will I mark existing reply text as the answer, and I'll update both comments to say so. The bare "can i" case with no further words leaves mstrReply empty, so it still gets a standard reply. In ChatTests, I'll add a case for "can i help you" that expects the echo text and a display type beginning with "NotFoundAsk[". I'll match only the prefix because the reply ID that follows is not fixed.